Resetting or removing party members is reached from the per-player options panel, which now opens whenever a seated party member is clicked, even in battle. That is the wrong place for roster management. The reset/remove screen should instead be opened from the tavern, next to recruiting. The player sheet should also show a small balloon with the number of unspent skill points, so players notice when they can upgrade. The built test scene has to match these layouts, or the screens fail when exercised.

Right now the scene builder puts the "ResetPlayers" opener on the options panel's main screen. Clicking a seated party member opens that options panel when no screen is listening for a player choice, and in battle it opens with the stash button hidden. So a reset or remove action sits one click away in contexts where changing the roster makes no sense. The tavern screen already owns the "Recruit" opener, and resetting and removing are the same kind of roster action. So I am moving the "ResetPlayers" opener onto the tavern's gameObject, after the Recruit opener, and taking it off options.mainScreen. The reset screen itself is still built the same way, with its skillsBtn, removeBtn, cancelBtn and closeBtn mappings. Only the way in changes.

The player sheet is meant to show a balloon with the count of available skill points. PlayerSheet probably reads two references, the balloon object and a UILabel inside it, and turns the balloon on or off depending on the points left. If the built scene leaves those references unset, the sheet would hit null when it refreshes. So right after the skill buttons are wired, I create the balloon as a child of the sheet's gameObject and give it a child UILabel. How the sheet uses them still needs a look, but the builder only has to supply the objects.

Tests need to follow the new path. The reset test should open Panel-Tavern and click ResetPlayers instead of going through the options helper. A party test should check three things: clicking a seated member opens the options panel with the right playerSelected; with the reset screen choosing, a click goes to the question dialog instead of opening options; and in battle the options open without the stash button.